Several sync failures go unnoticed or lose data. When a request that applies member updates to the proxy service fails, the sync still marks the roster as received. The next run therefore never fetches those updates again. When the club is unknown and the connection check is bypassed, it is unclear whether the refused upload still advances the last-send time. The roster interactor built with a product and club leaves its photo request list null. Address inserts that match no address type count as success. Failed pushes must be retried, upload times must stay honest, and these cases need tests.

The two-argument constructor of MFJonasRosterSyncServiceInteractor does not chain to the parameterless one. Its own doc comment admits the result: MemberPhotoRequests stays null, and only the parameterless constructor creates the list. The provider is always built with the product-and-club constructor, so any caller that reads MemberPhotoRequests after a sync risks a null reference. Chaining with this() is the smallest fix. The doc comment must be rewritten so it no longer describes the null. In the basic sync test I keep the provider in a local, so that after Sync() I can assert its MemberPhotoRequests is empty. Empty, not null, is exactly the point.

The more serious issue is the push to the proxy service. If the request carrying member updates throws, LastReceive must not move forward. The failed updates would otherwise fall before the next "since" date and never be fetched again. To test this without touching the shared fake services, I give the Provider helper an optional ICHOProxyInteractor. It defaults to the real CHOProxyInteractor("01"), so every existing call keeps working. The test supplies a small wrapper class. It forwards everything to a real CHOProxyInteractor, except a Request whose XML contains "<MemberUpdates", which throws a TimeoutException. An alternative was a switch in WebServices to fail on demand. The wrapper keeps the failure local to one test and exercises the interface the provider actually depends on.

That test should pin down three things after the failed sync. LastReceive stays earlier than the time the run started. LastImport is still DateTime.MinValue. LastStatus contains "Push to Proxy Service: Failed;". A second sync with the normal proxy must then succeed. After it, Proxy.xml must show member 1002's cell phone as 555-0102, which proves the updates were fetched again and applied rather than skipped.

For the unknown-club case, the existing test only shows that a plain Sync() fails at the connection check. I extend it to call Sync(true), which gets past that check. There the upload should be refused, nothing should be uploaded, and LastSend in the status file should stay earlier than the start of that call. A refused upload must not look like a completed send.

On the Encore side, the address insert currently calls ExecuteScalar and sets addressOkay to true whenever it does not throw. The SQL's own comment says no row is inserted when no AddressTypes row matches the description. I switch to ExecuteNonQuery and treat the address as okay only when at least one row was affected. I also return based on whether a new address key was produced, rather than the error flag. The comment now says that in this case the address is not added. To cover it, the Encore test edits the fixture so the first member's first address has LocationType "7". It then checks that the uploaded roster for 1001 still carries that LocationType alongside the Springfield city and the email. Whether "7" maps to a described address type still needs a look against the fixture data.

Last, the SaveImage test already checks the written bytes. I add an assertion that the returned path is the file name combined with AppDomain.CurrentDomain.BaseDirectory, so the location where images are saved is fixed by the test and not left implicit.